Five states are registered with a state loader even though no dependency handler is registered for them: PlatformSearchState, OnboardingState, VoyagerOnboardingState, SupportState and SingleInvitationState. The documentation comment on the handler registration even admits the gap. If any of these loaders is resolved, it cannot get a handler and either receives null or fails, depending on how the handler is looked up. The container setup should be consistent, so that every state that has a loader also has the handler that loader needs. States without a handler should not be offered a loader at all. The comment should describe that rule.

Today the loader registration method wires up scoped `IStateLoader<T>` to `StateLoader<T>` for a long list of states. That includes PlatformSearchState, OnboardingState, VoyagerOnboardingState, SupportState and SingleInvitationState. The summary on `AddDependencyHandlers` says these five have no dependency handler. It also says resolving a handler for them returns null with GetService and throws with GetRequiredService. The current comment does not say that StateLoader needs the handler, but if it does, a loader for any of these five probably cannot work. It would either hold a null handler or fail at resolution. That is a latent fault waiting for the first consumer that asks for one of these loaders.

There are two ways to make the container consistent: add handlers for the five states, or drop their loaders. I drop the loaders. No handler exists for these states, and inventing one just to satisfy the loader would mean defining load behaviour that nothing has asked for. Removing the five registrations makes the rule simple: a loader is registered only where a handler is. I rewrite the summary on `AddDependencyHandlers` to state exactly that, instead of documenting the mismatch.

The edge case is code that currently injects `IStateLoader<>` for one of these five states. After this change such an injection fails at resolution instead of later, which is arguably better. Still, I need to search the project for any consumer of those five loader types before assuming none exist. If one turns up, that consumer is the real bug and needs separate thought. Any startup scope validation may also surface such consumers. The remaining loader registrations stay exactly as they are.

A test should pin the invariant rather than the list. It should build the service collection, find every registered `IStateLoader<T>`, and assert that a dependency handler for the same T is registered too. That way, adding a loader without a handler in future fails immediately. A smaller check can confirm that none of the five states resolves a loader. I also want to confirm that resolving every remaining loader from a scope succeeds.